On a project's properties page, clearing any selected field, such as the project type, also disables the "can change numbering logic" option and makes its checkbox read-only. Only clearing the numbering template should do that. Clearing other fields should leave the numbering option unchanged.

When a selected item is cleared, the code looks up the PROJECT_NUM_TMPL_ID row in oDsDefaultProperties. If that row exists and the CAN_CHANGE_NUM_LOGIC row exists, it sets COLUMN_VALUE to "0" and makes richkChangePNT read-only. The guard checks odrProjectNumTemplate[0]["FIELD_NAME"], but that row was selected by FIELD_NAME='PROJECT_NUM_TMPL_ID', so the check is always true. The real question is which field the user just cleared, and that field is oFocusedRow. Comparing oFocusedRow["FIELD_NAME"] with "PROJECT_NUM_TMPL_ID" fixes this with a one-line change. I keep the existing null and length checks on the lookup.

A test should clear PROJECT_TYPE_ID on project 41, press OK, and assert that CAN_CHANGE_NUM_LOGIC in DP_LEVEL_PROJECT stays DBNull. Ideally a second case confirms that clearing the template itself still sets the value to 0.